The directory cleaner's purge has no test for which files it deletes by age. With a limit of two days, a file just over two days old should be removed and one just under kept. That boundary needs pinning so later edits cannot shift it.

The existing DirectoryCleanerTest cases exercise the cleaner, but none of them fixes where purgeFolder draws its age line. Its second argument is a maximum age in days. I still need to check how that age is computed and compared. The behaviour I want to hold is that whole days count: a file aged two days and an hour counts as two days old and goes, and anything younger than two full days stays.

I'll write two files into myTempDirectory, which SetUp prepares. Then I'll set their last-write times an hour either side of two days ago and purge with a limit of 2. I'm keeping away from the exact two-day mark on purpose. Now moves between setting the timestamp and running the purge, so a file placed on the boundary could land either way. The hour of margin keeps the test stable. The assertions are that the old file is gone and the new one remains. The new test needs no other code changes.